The login settings control refers to version and user-type enum values by Chinese identifiers. Those values should carry English names across the project, so the code is easier to read, search and maintain, while the control behaves exactly as before.

Today the constructor reads `DesignerCache.ProjectInfo` and, when a project is open and its `VerType` is `VersionType.客户端`, makes `rbSys` visible. Later, a switch on `enLogin.UserType` checks `rbNoUser`, `rbLocal` or `rbSys` for `无用户`, `本地用户` and `系统用户`. The enum members are being renamed, so every reference must follow or the build breaks. I am mapping each one directly to `Standard`, `NoUser`, `LocalUser` and `SystemUser`. I am not keeping old-name aliases, because two members with the same value would give the switch duplicate case labels and would muddy the meaning.

The logic itself stays the same. The null check on `ProjectInfo` remains, and the switch still has no default branch. If project files save these enums by name rather than by number, older files may not load after the rename, so I still need to check how they are serialized. Other users of the enums need the same rename. The login control, for example, will test `UserType.NoUser` where it tested `PASSWORD` to hide the user-name row. A test should confirm that each user type checks the matching radio button, and that `rbSys` becomes visible only for a Standard project.